The home screen's work package tiles need the user session to build their counts. The counts should match the filtered list that opens when a tile is tapped. Today the home screen action never receives or passes the session, so it cannot supply it to the tile-count step.

GetHomeScreenModelAction already declares readonly logger and hasUserSession fields, but there is no constructor setting them. It builds GetHomeScreenWorkPackageModelAction with only WorkPackageFilterUserId and SystemIds. That work package action now requires a HasUserSession property, because each tile count runs GetWorkPackageListModelsAction, and that list action takes the session. So I add a constructor taking IHasUserSession, store it, and pass it on as HasUserSession in the initializer.

I get the logger from Logging.GetLogger<GetHomeScreenModelAction>(), the way GetDrawingModelAction does, which means a using for the Diagnostics namespace. I could inject the logger as well, but keeping only the session as a constructor argument follows the pattern used elsewhere. Every place that creates this action now has to pass a session. Those call sites are probably in view models or DI registrations and still need a look.

A test should check that the session given to the home screen action reaches the work package action, and that the tile counts match what the list shows for the same grouping.